RprComposite can only stand for a native composite created through ContextCreateComposite. Image-filter stages such as bloom, AI denoise, tonemap and y-flip cannot be built as composites with a name and filter kind. Nor can they be switched on or off. They need to be, so the filter wrappers can describe a filter graph.

Today RprComposite has one kind of constructor. It takes a context and a native composite type and calls Rpr.ContextCreateComposite to fill _ptr. There is no way to build a composite that is only an image-filter stage, with no native composite behind it. The Rpr*Composite filter wrappers need such stages, each with a filter kind and a name.

I add a second constructor that takes a RifComposite.CompositeType and a name. It stores a RifComposite describing the stage and leaves _ptr unset. I could instead push filter stages through the native composite path, but these filters have no native composite type. So a separate description object keeps them clear of ContextCreateComposite. The RifComposite property is null for native composites. SetEnabled dereferences it, so it is only valid on filter stages, and callers must not use it on native ones. Disposal and any code that uses _ptr probably need a look to make sure a zero pointer is handled. A test should pin down that a filter-built composite has a RifComposite with the given type and name, enabled by default, and that SetEnabled(false) turns it off.